When a receive on the client connection times out or is cancelled, the next call to RecvData behaves badly. The earlier read is still outstanding on the socket, so data that arrives afterwards goes into a buffer nobody reads, and the caller never sees it. A failed or cancelled connect also leaves the TcpClient open. After a timeout, the next receive should return the data that arrives later. A connect that fails or is cancelled should not leave the socket open.

Today RecvData always calls stream.BeginRead into recvByte and then waits on the async handle and the cancel event. When the wait ends in WaitTimeout or in cancel, it sets an error code and returns, but the BeginRead is still pending. The next RecvData starts a second BeginRead. The first one is the one that gets the bytes when they arrive, so they land in a buffer that is no longer referenced. A test where the peer writes a line after a timeout would show the second call failing or hanging.

I keep the unfinished IAsyncResult and its buffer in fields. When the wait does not end with OK, I save aresult and recvByte there. On the next entry, if a pending read exists, I take it and its buffer over instead of issuing a new BeginRead, then clear the field. I am not trying to cancel the read. A NetworkStream read can't be cancelled cleanly short of closing the socket, and closing would end the connection the caller still wants to use. Both Close paths clear pendingRecv so a stale handle does not carry over into a new connection. The same buffer has to be kept, because the pending read writes into that array and not into whatever recvByte a later call allocates.

In the connect path, the cancel case and the general exception handler now call client.Close(), so a half-open TcpClient is not left behind. I still need to check whether the connect-timeout branch closes the client as well.

The test should time out a receive, then have the accepted peer write "A:1\n". The next RecvData should return 0 with line equal to {"A","1"}. After that, cancel should still give ERROR_SENDDATA_CANCEL.